Across the Space Marine pack, every call to the stuff manager's SelectStuff and SelectStuffs has to spell out selectProtoData by name after the absolute and flip flags, as in SelectStuff<EyeCrusader>(stuffs, settings, false, false, selectProtoData: false). That is noisy, and it is easy to get wrong when writing a new model. The pack should accept a plain fifth positional argument that means selectProtoData. The helmet, jump pack and leg models should be written that way, and they must select exactly the same parts as they do today.

In this head model, each selection goes through Locator.GetService<StuffBaseManager>(). These are the left iron ear (later cloned for the right side), the crusader reliefs, the left and, when needed, right filter, the single eye, and the masks. Each call passes absolute and flip positionally and then names selectProtoData: false. The manager's general form also takes a customEpic parameter, and these call sites leave it out. So they probably rely on it defaulting to null and have to jump over it with a named argument. That is the whole reason the name appears at every call.

My plan is to give the pack's StuffBaseManager a five-argument form of both SelectStuff<T> and SelectStuffs<T>, where the fifth bool is selectProtoData. Each one forwards to the existing method with customEpic: null and the given selectProtoData. I prefer this to reordering the parameters of the general method. A reorder would silently change what every other positional caller means. The overload keeps those callers as they are and documents the pack's convention in one place. Then I switch the call sites to the positional form: this helmet model, the MkVII jump pack strap lock and the MkII knee and shin relief. I keep the argument values unchanged, including Flip and the Mirrow-filtered list for the flipped shin relief.

Two edge cases need a check. First, overload resolution: with both signatures present, a call with five positional bools must bind to the new form and not become ambiguous with the general one. The other files that still use the named form also need a look. Second, forwarding customEpic as null should match what these callers got before, which is probably the default. A test should pin that each model returns the same part list and order as before. That includes the ear clone, the mirrored-filter branch and the knee sub-parts coming ahead of the knee.